Two AI-charger toast tests repeat the same setup block word for word. Each one writes BatteryMode and AIChargerEnableDate, optionally starts DCv2, runs the plugin host until its writes are stored, and then reads ToastAICharger. That duplicated sequence should live in one place, so each test states only its inputs and the toast value it expects.

NoToastBeforeThePeriodEndsOutsideAIModeOrWithoutDCv2 and AnAIChargingPeriodThatRanOutShowsTheToast both do the same steps. They write BatteryMode, then write AIChargerEnableDate as today minus some days in yyyy/MM/dd form. They wrap a PluginHost Start, WaitUntilStored and Finish in a using that creates a Dcv2 only when asked. Finally they read ToastAICharger. Only the mode, the day offset, the DCv2 flag and the expected string differ. Any fix to this sequence, such as the date format or the wait, would have to be made twice.

I'll put a static helper on PluginHost that takes those three inputs and returns the toast string. It belongs with the other static helpers there, such as WaitFor. The conditional using with a null Dcv2 carries over unchanged, so the no-DCv2 case still runs without the process. Assertions stay in the tests. The theory keeps expecting "waiting" and the fact keeps expecting "show_toast" with mode 3, 20 days and DCv2 running. Behaviour should be identical, and the existing cases pin that down.